Players standing under the mushroom shade are supposed to have a chance for a lamp heal to cost no light energy. Today, when that chance triggers, a mushroom charge is used up but the player still pays full light for the heal. The perk therefore only drains charges and never saves anything. When the roll succeeds, the heal should cost no light at all. This should hold whether or not the heal overflows max HP. When the roll fails, the heal should cost light as usual and use no charge.

In `HealPlayer`, the Mushroom check runs first. If the player has `StatusType.Mushroom`, it rolls `x` against `y`. When `x <= y`, it decrements the status's int parameter to `num - 1`, and nothing else remembers that the roll succeeded. After that, the heal branches. In the first branch it raises HP and subtracts `GetCurrLVConsume()` from light. In the overflow branch (`CurrHp + healvalue > GetMaxHp()`) it caps HP at max, subtracts the consume, adds back `overRestore` as light, and writes the `Heal_Over` message. Both branches always charge light, so the spore roll changes nothing the player can feel.

I'll record the outcome of the roll in a local flag, set only where the charge is decremented. Both branches then check it before touching light. I prefer this to pulling the deduction into the roll block or refunding the consume afterwards. The roll happens before we know which branch runs, and a later refund would leave light briefly wrong and could clash with any clamping inside `SetCurrLightValue`. A single boolean keeps the existing branch structure as it is.

The overflow branch needs care. If the heal is free but I still add `overRestore`, the player gains light from a heal that cost nothing. So on a free heal, the subtraction, the overflow refund and the `Heal_Over` console line are all skipped. The message describes light returned from the spent consume, and none is spent. HP handling stays the same in both branches. A failed roll, or a player without the status, behaves exactly as today, because the flag starts false.

A test should give the player the Mushroom status with several charges and a known light value, then heal repeatedly from a fixed HP. Because the roll is random, each heal should be checked the same way: if the charge count dropped, light is unchanged, otherwise light dropped by the normal consume. The test drives each heal, whichever way its roll goes, through the real lamp drag path.